Many scenario tests repeat the same boilerplate for running a data file and checking it: build a StringWriter, combine AppContext.BaseDirectory/data/… paths, call Scenario.Run, assert a zero exit code, and split the output on newlines. Alongside this, a separate DateScenario helper covers the default case. Consolidate the tests so they stay short, consistent and easy to extend.

Today each test that needs a non-default data file does the same thing inline. It creates a StringWriter, builds a path under AppContext.BaseDirectory "data" and the service folder, calls Scenario.Run, asserts the exit code is 0, and splits the output on Environment.NewLine, dropping empty entries. The default-file case goes through DateScenario.Run. Every file therefore carries the System, System.IO and Enterprise.Example usings just for this plumbing. Copies of the pattern can drift, and FreezeCustValidator already reads its file straight from "data" instead of a subfolder.

I'll have a single helper, TestScenario, expose Run(folder) for the default file and RunFile(params path segments) for explicit files. It keeps the exit-code assertion and the same split semantics, so the expected line arrays don't change. Using variadic segments covers both the one-segment FreezeCustValidator.json case and the folder-plus-file case. DateScenario.Run call sites move to TestScenario.Run. DateScenario itself probably goes away or gets renamed, which I still need to check. The unused usings go. The existing assertions are the tests for this, so every one must still pass unchanged.